When I add a project, undo the Add, and then save, the project's 'My Projects' category link is still stored, so it points at a project that no longer exists. Saving after an undone Add should leave no link for that project. Stored data should match what the user sees.

Today, when the user DAO saves a link row whose RowState is Added, it always calls Create. Adding a project creates its 'My Projects' link in the module item category items table. Undoing the Add removes the project row from the projects table, but the link stays as an Added row, so it gets written anyway. The datagrid controller needs to change before save: for every Added link, it flags FIELD_MODULEITEMCATEGORYITEMISDELETED when projects.Find no longer finds the link's module item. That way a redo that restores the row clears the flag again. Here, in the Added case, I skip Create when the row is flagged deleted, unless Exists already finds its id in the user table. In that case it goes to Create as before.

I flag and skip rather than delete the link rows, because deleting them would make a later Redo lose its link. The test should add a project, undo, redo, undo again, save, and then assert that LoadByModule returns no link for that project's id.